The point-normal channel wrapper calls native routines whose names are unclear. Disposal uses two such calls, and so do the getters for the normal vector list and the normal face list. Nobody can tell from the code what each call does. The wrapper should call clearly named native routines that match the class and method they serve. Its behaviour, including which objects it frees, must not change.

Today, when `m_ownsNativeObject` is true, disposal calls `Module1.awv` and then `Module1.ase` on `m_native` and clears the flag. `GetNormalVectorList` and `GetNormalFaceList` pass the cast pointer to `Module1.axo` and `Module1.axn`. They wrap the result with ownership false, so those lists are borrowed. I plan to switch to the named equivalents: `mootools.CChannel.Destroy`, `Module1.AFR_Memory_free`, and the two `CPointNormalChannel` getters. The arguments, the order of destroy before free, and the ownership flags all stay exactly as they are. I use the base-channel destroy rather than a point-normal-specific one because that matches the single teardown call the code makes now.

The spec-normal and UVW channels, the dependent-channel container and the list wrappers follow the same pattern, so they need the same renaming in step with this file. A test should check three things. An owned channel is destroyed and freed exactly once. A second dispose does nothing. Disposing the borrowed vector and face lists never frees the channel's own data.